The data-fetching methods on the source providers use unclear parameter names, such as "contain" in the SQL Server provider and "qs" in the spreadsheet one, even though the argument is a single column to select. The names should say this plainly and match across providers.

Today the SqlDataAdapter-based provider's GetData takes a string called contain. It wraps that string in square brackets as the only selected column, then appends the table name, the condition and the order-by. When the condition is longer than 2 characters, it inserts "where" before it. So the argument is a column name, not a "contains" filter, and the name misleads anyone reading or calling it. I will rename the parameter and its XML doc param tag together, and change nothing else, so the SQL that gets built stays the same. I will give the spreadsheet provider's qs parameter the same name.

The DBF, Access and Oracle providers take a full select statement as selstr. That name already fits, so I keep it there. I only pass it straight to the adapter instead of copying it into a local sql variable. Before I finish, I still need to check the abstract base signature's parameter name and any callers that use named arguments, because a named-argument call would stop compiling. A test should confirm that the generated SQL and the returned DataTable are unchanged, both with and without a condition.